The analysis display coloured-surface settings proxy, and its sibling settings proxies, call native helpers on Module1 whose names are opaque three-letter tokens such as epv, gsn, gfg, gtz, ggl, fbo and gty. Because of these names, nobody can tell from the code what the release path does: what is constructed, destroyed, freed or handed to the hospice, and under what check. The doc comments repeat the opaque "gty" name. Every call site should say plainly what it does, and the comments should match. Runtime behaviour must stay exactly the same.

Today the proxy holds a raw pointer to a native AnalysisDisplayColoredSurfaceSettings. Both constructors fill it through Module1.epv: one with no argument and one that copies another proxy. ReleaseUnmanagedResources takes one of three paths. When disposing, it calls gsn and then gfg on the pointer, and a comment insists the destructor finishes before the memory is returned. When finalizing and gtz() is non-null, it passes gtz() to ggl to get a DiscardedObjectsHospice and gives the pointer to fbo. Otherwise, if gty() is true, it null-checks the pointer and runs gsn and gfg. On every path the field ends as null. The logic holds up. The trouble is that the names carry none of it, so reviewing the ownership rules means guessing.

From how each call is used, I can say what it is. epv allocates or copy-constructs the settings. gsn is its destructor. gfg frees raw memory. gtz returns the current application. ggl returns that application's discarded-objects hospice. fbo discards a coloured-surface settings object into the hospice. gty decides whether the finalizer may free directly. I'll name them NewColoredSurfaceSettings, DestructColoredSurfaceSettings, delete, GetCurrentApplication, GetDiscardedObjectsHospice, DiscardColoredSurfaceSettings and MayFreeOnFinalizer. I'm renaming at the Module1 declarations, not adding descriptive wrappers or explanatory comments beside the old names. A wrapper adds a layer and leaves the bad name in place, and comments drift away from the code. A rename keeps each call site a single direct call.

Some things need care. epv is overloaded for the default and copy constructors, so both overloads must move to the new name together. The sibling proxies each free memory through a different token: ger for colour settings, gfs for diagram settings, gfg here. They all take a void* and run right after the destructor, so they are probably the same raw deallocation. I still need to confirm that before folding them into one delete. If one of them is actually a different allocator's free, merging them would change behaviour. The type-specific destructor and discard helpers stay distinct per type, because they really are different functions. gtz, ggl and gty appear unchanged in every sibling, so each of them gets one shared name.

Because gtz, ggl and gty are shared, renaming them touches every proxy that uses them. That means the colour, diagram and legend settings proxies, and probably more across the project, and every caller has to build together. The doc comments on the class and on ReleaseUnmanagedResources refer to the gty check, so they need to say MayFreeOnFinalizer instead. The comments about destruction order and hospice hand-off already read correctly.

Nothing should change at runtime, so a test should pin the existing contract. Dispose runs the destructor before the free. A finalizer with a live application sends the pointer to the hospice and does not destroy it. With no application and the flag true, the finalizer destroys and frees the object. With the flag false, it leaves the object alone. The field is null afterwards, so a second call does nothing. The copy constructor should still produce an independent native object.